Several places in the codebase use one-letter or meaningless names for locals, parameters and constants, such as `b` for the copied message buffer in the window procedure and `v` in event-args constructors. Readers have to trace usage to learn what these hold. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

In `WndProc`, when the message is `WCOPYDATA_MSG`, the code reads `dwData`, `cdData` and `lpData` from the `COPYDATASTRUCT` through late binding. It allocates a byte array sized by `cdData`, copies the unmanaged data into it with `Marshal.Copy`, and passes it by `ref` to `parent.fire` along with the message id. All of that is fine, but the buffer is called `b`, which says nothing. I'll rename it to `messageData`. It is only declared and used inside this method, and the ref argument at the call site uses the local's name, not the callee's parameter, so nothing outside the method is affected. The `WM_CLOSE` branch doesn't use it.

I could take this chance to cache the late-bound lookups or fix the doubled `cdData` read. I'm keeping this to naming so it stays a pure readability change with no risk to behaviour. The same cleanup applies elsewhere: the `v` constructor parameters in `VolumeChangedArgs`, `MicStatusChangedArgs` and `SpeakerStatusChangedArgs` become names that match their fields, and the private constant `s` becomes `possessiveEnding`. All of these are private or positional, so callers shouldn't break. I'll still check for named-argument uses of the constructor parameters. No new tests are needed beyond the existing build and tests passing.